The waybill data-access class carries a private helper that checks whether a path sits inside an import folder, but nothing uses it. Readers may wrongly assume it governs waybill file imports, so the dead code should go.

IsInsideImportFolder resolves the folder setting with Path.GetFullPath, treating an empty setting as the current directory. It appends a trailing separator so a sibling folder whose name merely starts with the root name is not counted as inside. It then does a case-insensitive StartsWith on the full candidate path. It is private static, and I'm removing it without touching any caller in this class, so it has to be unreferenced already. Deleting it changes no behaviour.

I could instead wire it into the import paths, but the two importers should keep their own up-front checks. I still need to confirm where ImportWayBill_IxmeVia and ImportWayBill_DGJ produce their messages. A test should pin both importers: an empty FilePath must throw with "文件路径不能为空", and "../../outside.xlsx" must throw with "找不到上传文件" before any reading happens.